Many private fields and event backing fields of the `Library` class in PelbeRex.Core have names that are random strings of letters and digits, such as `uYpfwyMWbh` for the session and `kiQfUrZdQa` for the active-project event. Nothing about them says what they hold. That makes the class hard to read, review and debug, and it stands out next to the few fields that already have clear names, like `m_Name` and `m_isDirty`. Every such field should get a name that says what it holds, and the class must behave exactly as it does now.

The `Library` class is a partial class spread over several files. Its state lives in private fields, and most of those have unclear names: `uYpfwyMWbh` holds the session, `XOwf2QCEqA` the owner, `Y65fW8qZTS` the read-only flag, `f7kfRsjdtR` the change records, and so on. The events also have unclear names. `PublishDataSheetsChanged`, `PipelineDataChanged`, `EnableCondaChanged`, `PackageAdded`, `PackageRemoved`, `ActiveProjectSet` and `LibraryCompacted` all use explicit add/remove accessors that forward to delegate fields named like `pdGf9RYFLm` or `cPNfG4q6O3`. The raise helpers and the property setters call those delegate fields directly. Nothing is broken, but a reader cannot tell which field goes with which property or event without tracing every use.

The cause is naming alone, so the fix is a pure rename. Some fields already follow the `m_` prefix (`m_Name`, `m_publishDataSheet`, `m_isDirty`). I will name each unclear field `m_` plus its property or event name: `m_Session`, `m_Connection`, `m_Owner`, `m_Description`, `m_IsReadOnly`, `m_Changes`, `m_Tags`, `m_IsDisposed`, `m_Folders`, `m_Projects`, `m_Scenarios`, `m_DataFeeds` and `m_Packages`. The delegate fields become `m_PropertyChanged`, `m_ActiveProjectSet`, `m_PackageAdded`, `m_LibraryCompacted`, `m_MultiprocessingOptionsChanged`, `m_RowLimitSettingChanged`, `m_DataLocalizedChanged` and the like. The static package reference becomes `m_UpdateProviderPackageReference`. I am leaving the existing lower-camel names such as `m_isDirty` as they are to keep the scope narrow, even though that leaves two casing styles side by side.

The code suggests an alternative. The explicit add/remove accessors that only forward to a private delegate could become field-like events, and the trivial getters and setters could become auto-properties, which would remove most backing fields. I am not doing that now. It changes the shape of members other files touch directly. For example, the compaction code and the package add/remove code null-check and invoke the delegate fields themselves. A rename keeps the behavior identical and easy to review.

Because the class is partial, every declaration and every use has to be renamed together: the field block, the property accessors, the event accessors, and the raise sites in the other files. These cover package add and remove, folder, project and scenario creation, publish data sheets, and compaction. The compiler will catch any use I miss, since the old names will no longer exist. What it will not catch is access by field name through reflection or serialization. That probably does not exist for private fields here, but it still needs a search.

The edge cases are about keeping odd behavior exactly as it is, not fixing it. The `IsReadOnly` setter still adds a `ReadOnlyChangeRecord` and raises the property-changed event with "ReadOnly" on every assignment, while `SetIsReadOnly` only sets the flag. `Changes` and `Tags` still create their collections lazily on first access. Setting `ActiveProject` still raises nothing by itself. `SetOwner` and `SetDescription` still skip the change notification that the property setters publish.

Tests should pin down that observable behavior. Subscribing through each event's add accessor and then triggering it should reach the handler: `RaisePipelineDataChanged`, `RaiseEnableCondaChanged`, setting the active project, package add and remove, and compaction. Removing the handler should stop it. Assigning `IsReadOnly` should add a change record and raise the event even when the value does not change, and `SetIsReadOnly` should do neither. `Changes` and `Tags` should return the same non-null instance on repeated reads. `Session` should return the instance passed to the constructor.